When a query or stored procedure fails in DBUtils, the exception is swallowed and the caller just gets null, so there is no record of why it failed. Failures should be logged to a configurable database log file so problems can be diagnosed.

Right now `executeQuery` and `executeSP` wrap their work in `catch (Exception)` and return null, discarding the exception entirely. Callers see only a null result, and nothing tells anyone whether it was a bad connection string, a malformed SQL statement or a missing procedure. I want to keep the existing contract of returning null, because callers probably rely on it, and just record the failure. I'll add a static `Logger` alongside the static connection setting and build its path from an app setting `dblogfilepath`. In each catch I'll bind the exception and write `ex.ToString()` so the stack trace and inner exceptions are kept. For `executeSP` I'll include the procedure name in the message.

The config needs a `dblogfilepath` entry. How `Logger` behaves if the setting is missing or the path can't be written still needs a look. That matters because a throw in the static initializer would break the whole class. A test should force a failing query and a nonexistent procedure, then check that null is still returned and that the log gains an entry with the matching prefix and, for the procedure, its name.